When the file explorer is asked to walk to a path, the enumeration event only reports "success" or "does not exist". Listeners cannot tell whether the whole path was walked or the walk stopped part way. The event should report these as distinct outcomes so callers can react correctly.

The walk starts from system.RootNode and enumerates each level before looking up the next part. It stops at the first part that is not found, as the comment's "C:\Media\Missing" example describes. The args are created with Result set to PathEnumeratedResult.Success up front, so a walk that ends early looks the same to a listener as one that reached the end. The only other value, DoesNotExist, is probably reserved for a path that fails near the root. I could add a separate flag or depth field to PathEnumeratedEventArgs. I prefer to widen PathEnumeratedResult, because listeners already branch on Result and a single value keeps the outcome in one place.

The new default becomes the outcome meaning the whole path was parsed. The branch where the walk stops below the requested path's parent needs to set the new child outcome, and I still need to find exactly where the method stops and sets DoesNotExist. Existing handlers that compare against Success will stop matching, so every consumer of the event needs a look. Tests should check three cases: a fully existing path reports the parsed outcome, a path with a missing tail reports the child outcome, and a path that cannot be found still reports DoesNotExist.